Guide lines drawn from a chart point towards the axes run through the point itself instead of stopping 8 px short of it, as the comment says they should. The marker gets cluttered by its own guides, so each line should begin 8 px from the point on the axis side.

For every visualisation other than the special case handled above, the code adds two lines. The horizontal one runs from x + 8 to Aoi.LeftCorner.X - 8, and the vertical one runs from y - 8 to Aoi.RightCorner.Y + 8. The far ends reach towards the left edge and towards RightCorner.Y, which is probably the bottom edge in screen coordinates. The near ends, though, are offset away from the axes. So each line starts on the far side of the point and crosses it, and the 8 px gap the comment promises is never there. The offset simply has the wrong sign.

The fix is to flip only the near-end offsets, to x - 8 and y + 8. The far ends and standardPen stay as they are. A test should check the endpoints of both lines for a point well inside the area. It should assert that the horizontal line begins at x - 8 and the vertical one begins at y + 8, and that the far endpoints are unchanged. Points that sit within 8 px of an axis still need a look, because there the line would be very short or would run backwards.